The dish sales summary in the business layer does not build: it refers to report query types and statistic types by names the enums do not define. Once it builds it would still be wrong in two ways. Department names come out empty because the lookup compares the wrong department field. A dish sold in more than one portion shows the dish's default unit on every line instead of the unit actually sold. I want the summary to compile against the current enums, filter and group by the intended report options, and show correct department and unit names.

This method filters the shift's ordered dishes by `SaleReportDishQueryType`, then builds `DishSalesSummaryLine` rows. There is a cashier-split path chosen by `SaleReportStatisType`, and the other paths can narrow by `queryTypeId` to a big type, small type or department. Today it names `DishInOnlyRemark`, `DishInSaveReamrkCommon`, `Dishspec`, `DishSortType`, `ClassIDish` and `DepartmentId` as enum members. The sibling business classes use `Dish`, `OnlyDish`, `DishAndPackageMain`, `DishBigType` and `DishSmallType`, so the member names here are probably stale and the file will not compile. The fix is to point every reference at the real members rather than add aliases to the enums. Other code already relies on those names, and two names for one value would only spread the confusion.

For the dish query type, I map the first branch (drops DishProperty 5) to `OnlyDish` and the last (drops 2 and 5) to `Dish`. The middle branch, which drops 2, is untouched. The sibling files do not agree on which member drops which property. One treats `Dish` as dropping only 2, and another drops different properties per member. I have to check the mapping against what each enum member means before trusting it. The comment above the block still uses the old member names, so it should be updated to match.

For the statistic type, the cashier-split condition becomes `DishSmallType`, `CashierDish`, `DishSmallType`. The repeated `DishSmallType` comparison is redundant. I need to look at whether the first slot was meant to be another member. I also need to check how this interacts with the later `switch`, which also has a `DishSmallType` case. Depending on how the branches nest, a small-type request could be routed to the cashier path and never reach that filter. In the `switch` blocks, `ClassIDish` becomes `DishBigType` and `DepartmentId` becomes `Department`, filtering on `BigDishTypeId` and `DepartmentId` respectively.

The department lookups compare `d.DepartmentId` on `BiDepartmentArchivesInfo` against the row's `DepartmentId`. The archive record's key is probably `DepartmentArchivesId`, and the order rows carry that id. So all four `Departments.Find` calls should compare `DepartmentArchivesId`. A missing department still gives null from `Find` and an empty name, as the comment says, and that fallback stays as it is.

The unit name is built from `dish.UnitId`, where `dish` is the joined dish archive record. The rows are grouped, and the group key carries a `UnitId`. So a dish sold in two portions produces two grouped lines, both labelled with the archive's unit. Using `d.Key.UnitId` labels each line with the unit actually sold, in both the cashier path and the plain path. When no entry in `DishUnits` matches, the name still falls back to "[空]".

What else has to change: the stale comment, and possibly the other business classes whose filter mappings disagree with this one. Tests should cover several cases. A dish sold under two units should yield two lines with two different unit names, and an unknown unit id should show "[空]". A row whose department exists should get that department's name, and one whose department is missing should get an empty name. Each query type should drop exactly the intended DishProperty values. Finally, filtering by `queryTypeId` under `DishBigType`, `DishSmallType` and `Department` should keep only matching rows, and a test should confirm which branch a small-type request actually takes.